The calculation state object that the formula parser fills has had its members renamed: the error text, the status or error code, the count of referenced columns and the list of those columns now go by new names. The condition checker still reads and writes the old member names, so it no longer compiles against the updated type. Bring the condition checker in line with the renamed members so that it builds again. Error detection, error list building, the fatal-error decision and the growth of the variable record array must all behave exactly as they do today.

The condition checker sets up the first evaluation context and the first calc state. It clears the calc state's error message and error code, normalizes each condition string, and runs FormulaParser.ParseFormula on it. Any error text or a nonzero code sends it to ErrLbL. Otherwise it takes the variables the parser found, held as a count plus a 1-based list of variable numbers, and appends them to the evaluation context's valueRecords. Each new record is marked with the TextOrNumeric internal type. After ErrLbL it re-parses every condition to gather a numbered error list, and a nonzero code sets fatalError. The exception handler also writes the exception message into the calc state.

The calc state type now uses different member names. errorMessage is ErrorText, errorCode is StatusCode, varCount is ColumnCount, and varNos is ColumnList. This file still uses the old names everywhere, so it won't compile. The fix is a straight mechanical rename inside the file. I'm deliberately not adding compatibility properties under the old names on the calc state. That would keep two vocabularies alive and hide the places that still need updating.

I need to be careful with varCount, because the name lives on two types. The evaluation context also has a varCount, and it has not been renamed. Only the calc state's varCount becomes ColumnCount. That covers the capacity check against maxVars, the growth amount (existing count plus the parser's count plus 50 spare slots), and the upper bound of the For loop. The evaluation context's own counter, which is bumped each time through the loop and used as the valueRecords index, stays varCount. The member called formula is also untouched. ColumnList is read with the same 1-based index v, so I'm assuming the renamed list keeps 1-based indexing. That's worth confirming on the type itself.

The error logic must come out identical. The check is still "error text length greater than zero Or status code not zero". The error list is still joined with the same StringTable2 texts, 278099 and 175687. fatalError is still set only when the code is nonzero. The exception handler writes ex.Message into ErrorText, and the non-condition branch copies ErrorText into errorList. One comment still refers to errorCode by its old name. The one that explains the fatal-text behavior could be reworded to match, but that's optional.

Other files probably touch these members too. FormulaParser itself, and any other module that reads the calc state after parsing, likely needs the same renames. A project-wide search for the old names on calc state instances will turn them up. I have to keep those hits apart from the evaluation context's varCount, which is legitimate.

For tests, I'd pin down a few behaviors. A condition that parses cleanly should add exactly as many records as the parser reports, with the right variable numbers, and trigger growth only when the combined count exceeds maxVars. A condition with a syntax error should show up in errorList with its number. A parse that sets only a nonzero status code should set fatalError. A thrown exception should land its message in errorList.